The update check tests whether a download, staged update or install is in progress and then switches to "checking" in a separate step. A download can start in that gap and have its manifest replaced underneath it. The test and the switch should happen together, so no download can start between them.

Right now the check takes the gate lock only around the test of status.Phase against "downloading", "ready" and "installing". It returns early if one of those holds, then releases the lock and only afterwards calls Set("checking", …). In that gap a Download can probably see the old phase, move to "downloading" and start using the current manifest. The check then overwrites the phase with "checking" and goes on to fetch and replace the manifest, which is exactly what the comment says must not happen.

The smallest fix is to widen the existing lock block so the guard and the Set run as one critical section, rather than adding a second flag or re-checking later. I should confirm that Set does not itself take gate in a way that deadlocks (Monitor is reentrant, so nested locking on the same thread is fine). I also need to check that Download tests and sets its own phase under the same gate. A test should race a check against a download and assert that the manifest is not replaced while the phase is "downloading".